The path-building code in InformationPacketDisplay uses two placeholder locals named `test` and `test2` for the start and end of the straight segment between nodes. The names hide what the values mean and make the routing logic hard to follow. Give them descriptive names, with no change in behaviour.

The path builder copies `initial` and `target` into `test` and `test2`. It moves the first one forward by `delta` when `from` is an ITransmitter and moves the second one back by `delta` when `to` is an ITransmitter. It then lerps between the two, at `kMoveTimeMin` and at 0.8, to add the middle path points. So these are the start and end of the straight line once the offset around each transmitter is applied. I'll rename them `lineStart` and `lineEnd`, which says that directly. Reusing or overwriting `initial` and `target` would not work, because `initial` is still passed to `MovePathTo` in its unshifted form.

This is a pure rename, local to this method. Every use sits in the lines I'm touching, so nothing else in the file or project needs to change. The arithmetic, the ITransmitter checks and the lerp fractions stay exactly as they are. The resulting path is therefore identical, and an existing path test, if there is one, should pass unchanged.